Two operations in this form fail on ordinary setups. Clearing the student-to-hall assignments also deletes the files in the "pdf" folder, and when that folder does not exist the whole reset throws instead of just finishing. Importing a list from Excel only works with old .xls workbooks, and choosing an .xlsx file makes the import fail. Most users now save .xlsx. I want the reset to succeed whether or not the folder is there, and the import to accept both .xls and .xlsx workbooks, reading the same cells as before.

Today the reset branch runs "Delete from salonogrenciler" and then builds a DirectoryInfo on the relative "pdf\\" path and calls GetFiles on it. GetFiles throws DirectoryNotFoundException when the directory is missing. On a fresh install, or when the program is started from another working directory, the reset aborts after the table is already emptied. The cleanest fix is to guard the loop with di.Exists. With no folder there is nothing to delete, so skipping is the right outcome. Creating the folder here would be a side effect the reset has no business with. I also drop the trailing separator and use plain "pdf". Only top-level files are removed, as before.

The import hard-codes Jet 4.0 with "Excel 8.0", and Jet cannot open the OOXML format. I branch on the lowercased Path.GetExtension of ofd.FileName. For ".xlsx" I use Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml". Anything else keeps the existing Jet string. HDR=No stays in both, so the A2:A range still skips the template's first row and reads column A only. I could use ACE for every file, but that would make .xls imports depend on ACE being installed when Jet already handles them. I leave .xlsm and .xlsb alone for now.

ACE still has to be installed, and its bitness probably has to match the process. That is worth a look in the build settings. Tests should cover a reset with no pdf folder present, and an .xlsx import that yields the same rows as the equivalent .xls.